The native runtime execution library cannot yet do several things the editor-side target needs. It cannot drop a context's lifetime callbacks before that context is closed. It cannot list the clones the runtime holds for a VI, given the VI's runtime name. It cannot register handlers through which the runtime reports execution errors and test-set additions and removals for a context's VIs. Targets binding to a context need these so that they learn of errors and test-set changes, can enumerate reentrant clones, and can shut down without stale callbacks firing.

Today this class wraps native entry points by name through EntryPoint<T>. RegisterExecutionCallbacks is already one such wrapper, which hands the runtime execution-state, event-registration and event-source-type callbacks. Nothing here reaches NCGUnregisterLifetimeCallbacks, NCGGetAllClones or NCGRegisterTargetCallbacks. The native target's new Initialize overload already calls NativeRuntimeExecutionLibrary.Instance.RegisterTargetCallbacks, so that method has to exist and be public. The target keeps the three delegates in fields, so the wrapper only forwards them and says in its doc comment that the caller keeps them alive.

For unregistering, the simplest shape is an expression-bodied call that reuses the existing ContextAction delegate type, because the entry point takes only the context. For registration I am adding a matching Cdecl delegate, RegisterTargetCallbacksDelegate, next to the other private delegate types. It has the same parameter order as the public method, following the pattern RegisterExecutionCallbacks uses.

Clone enumeration is the interesting one. The native side hands back a count and a pointer to an array it allocated. Each element holds a uint VI reference and an int clone number. I am mirroring that as a private sequential NativeCloneEntry struct. I step through the array with Marshal.SizeOf and PtrToStructure, building CloneVIInfo from a cast VIReference and the clone number. I could have returned a raw handle, but then every caller would have to marshal and free it. The name goes across as LPUTF8Str, as the other string parameters here do. For edge cases, I clamp a negative count to zero with Math.Max. I free the buffer with DSDisposePointer only when the pointer is non-zero. That is the same free the other library uses after its flatten calls, so allocation and release stay on the runtime's allocator. The result is a fully built array, so nothing lazy holds on to native memory.

Reading the clone list should happen on the runtime's UI thread, so I am adding GetAllClonesAsync, which goes through NativeUIThreadDispatcher.InvokeAsync at normal priority with AsyncOperationAlwaysValid and no cancellation. A VI's master can go away between queuing the request and running it. For that reason the caller passes a Func<bool> that is checked on the dispatcher thread. If it returns false, the method returns Enumerable.Empty instead of asking the runtime about a name that may no longer resolve. That needs System.Linq. The validity check belongs to the caller and not to this library, because only the caller knows what the master is.

What else has to move with this: the target's Initialize, and probably the editor-side code that supplies the executable lookup and the error and test-set handlers. Whoever closes a context should call UnregisterLifetimeCallbacks before closing it. I still need to check that the native exports exist with these exact names and signatures, and that the NativeCloneEntry layout matches the native struct's packing. A mismatch there would silently corrupt clone numbers.

A test should pin down several cases. GetAllClones with zero entries returns an empty array and frees nothing. With entries, it returns them in order with the correct references and clone numbers, and it frees the buffer exactly once. GetAllClonesAsync returns empty without calling the entry point when the validity check is false. RegisterTargetCallbacks forwards the same delegate instances, so a later runtime callback reaches the target's handlers.